The friend match top panel needs a regression test for the case where the server sends no maintenance details. When a user opens friend matches, the panel should still open and show its normal caution text, and the run should log no errors. Without a test, a break here would go unnoticed.

Only a test file changes, so the work is to pin down existing behaviour. The test starts the host with the "match-friend" and "match-friend-open" fixtures, which are probably server responses whose payload leaves out maintenance data. It runs getUserMatch(false) and waits until dataControlScript.userMatch holds "user_match_id". Then it calls onFrendMatchButton through the getFriendListCount path with the friendMatchButton. I still need to check that the fixture really omits the maintenance fields, because otherwise the test proves nothing about that case.

For the assertions, I would rather check a concrete label inside friendMatchTopPanel than just that the panel is active. Label3 under the searchID caution panel should read "・フォローフレンドに試合を挑めるのは1日5回までです。". That shows the normal content was filled in and the screen did not stop halfway. NoErrors() then catches any exception thrown from a missing key while the maintenance branch is read.